Several methods in the WebDAV client code use local variable names that don't say what the variables hold. One is a generic counter, `num1`, used once for counting files and once for counting directories. Another is `str2`, which holds an account list record. A string named `ret` actually holds the encryption on/off flag. A variable named `atr` holds a folder-existence result, while `atr` elsewhere means file attributes. These names make the upload, download and listing logic hard to read and easy to misread. The variables need descriptive names, with no change in behavior.

In the two listing helpers, a counter called `num1` walks `outitems`. It tallies entries by their `FileAttributes.Directory` bit: the first helper skips directories, so it counts files, and the second skips everything else, so it counts directories. The count then sizes the `rst` array and triggers the early return of an empty array. In the account lookup loop, each entry of `m_accountLists` is loaded into `str2` and split on tab into `iare`. In the upload path and the download path, `iare[5]` goes into a string named `ret`. It is then compared with "1" to decide whether to call `EncryptData` or `DecryptData` with `cryptopasswd`. In the folder-creation path, the result of `W_ExistTheFolder` is stored in `atr` and checked against `EXISTTHEURLRET.Error` and `EXISTTHEURLRET.No`.

Nothing here is functionally broken; the problem is readability. `ret` reads like a return value, yet it gates whether the payload is encrypted, and a reader can easily assume it's a status code. `atr` clashes with the `atr` field on the listing items, which holds file attributes. `num1` and `str2` carry no meaning at all. I'll rename them to `filenum` and `dirnum` in the two listing helpers, `rec` for the account record, `bcrypto` for the encryption flag in both the upload and download methods, and `existret` for the folder check. Using the same `bcrypto` name in both transfer directions keeps the encrypt and decrypt sides visibly symmetric.

I'm keeping this to a pure rename rather than also refactoring. The two listing helpers are nearly identical and could share one routine, and the `iare` field indexing repeats in several places and could become a parsed record. Both would widen the change and risk altering behavior. Every use of each renamed variable has to change together, including the `rst` sizing, the zero check, and the later `bcrypto == "1"` test in the download method, which sits well below its declaration. These are all locals, so nothing outside each method depends on the old names, and the build will flag any occurrence I miss.

Behavior must stay identical. A test should confirm that file-only and directory-only listings return the same counts, and an empty array when the count is zero. It should check that uploads are encrypted and downloads decrypted exactly when field 5 of the account record is "1". It should also cover that the folder-creation path still returns false on `Error` and still creates the folder on `No`.